A FileInfo that points at a directory reports the wrong state after Refresh(): it is built from a file object, so a folder that exists comes back as not existing. Also, starting a size calculation while one is still running can let the old worker add to the length or clear the new worker. Both should behave correctly.

Right now the parameterless Refresh always builds a System.IO.FileInfo from fullName and passes it to the private Refresh(FileSystemInfo). For a path that is a directory, that object's Exists is false, so a subdirectory entry ends up not existing. I check System.IO.Directory.Exists first and pass a DirectoryInfo when it is true. The private overload already takes a FileSystemInfo, so nothing else needs to change. The test should assert that "sub" is both IsDirectory and Exists.

The length calculation also has a race. It assigns a new DirectoryListWorker to the worker field without stopping the current one. The ProgressChanged lambda adds to length for any sender. The completion handler disposes whatever worker points to at that moment and then nulls it, which can kill the newer worker. I call StopCalculating before starting a new worker. The progress lambda only counts when the sender is the current worker. On completion I dispose the sender itself and clear the field only if the sender is still the current worker.